The level test helpers are copied from one test file to the next. The code that finds a guest who has arrived and shows its order, and the code that drags a finished plate onto a guest and picks up the coin it leaves, each exist in more than one place. The helpers for naming a kitchen's numbered slots are copied as well. The copies can drift apart, and a fix made in one copy does not reach the others. I want the level tests for every shop to share one set of these scene helpers, with no change in what any test checks.

In the first-level tests, `LevelTests` has its own private `waitingGuest()`. It walks `GuestManager.instance.guestsList` and returns the first guest whose `viewNeedFood` is active. The tail of its `serve` helper touches the plate down, drags it, has the guest `enter()`, and touches up. It then runs one frame and reads the coin from the `goldsList` spot at the same index as the guest's spot. `Shop2Scene` carries its own public copies of `waitingGuest` and `serve`, along with `slots` and `transforms`. Shop 4 and 5 scene setup calls a `slots` on `Shop456`, which is probably yet another copy. The fix is to collect all of these into `LevelScene`, which already holds the shared `data`, `plate` and `prop` builders. Every shop's scene code can reach `LevelScene`, so it fits better than keeping the helpers in one shop's scene and having the others point there.

`LevelTests` then drops its private guest finder and calls `LevelScene.waitingGuest()` in both `RunUntil` loops. Its `serve` still moves the bacon onto the plate and asserts `stepState[0]`, then hands the plate and guest to `LevelScene.serve`. With that, `LevelTests` no longer needs `System`, since `Array.IndexOf` now lives in the shared helper. `Shop2Scene`, `Shop1Scene`, `Shop4Scene` and `Shop5Scene` switch their `slots` calls to the `LevelScene` version. Whether `Shop456` can then lose its own `slots` still needs a look.

One edge case: the old inline serve in `LevelTests` read `spot.GetChild(0)` without a check, and that throws if no coin appeared. The shared version returns null when the gold spot is empty. Callers that call `.touchDown()` on the result will then get a null reference instead, so a test still fails there. The existing tests are the check: the steady serving loop and the first-guest order assertion must pass unchanged, showing the shared serve still yields the coin for the right guest.